In the event-logging helpers, `LogEvent` and `LogHostEvent` each declare local `success` and `fail` constants that only alias `true` and `false`. This is noise and makes the code harder to read. The methods should return the boolean literals directly, with behaviour unchanged.

`LogEvent` writes the event through `SiteConfiguration.WriteRalrefenEventToDb` and returns `success` when the outcome is `DatabaseOpOutcome.Success`, otherwise `fail`. `LogHostEvent` starts `outcome` at `Success`, may update it when `CurrentSession.CurrentSite` is set, and then uses the same two constants. Both methods declare those constants separately. They add nothing that the literals `true` and `false` don't already say.

I'm replacing them with the literals and leaving the if/else structure and the outcome handling as they are. Collapsing each method to return the comparison directly would also work, but I'm keeping this to a minimal readability cleanup with no control-flow change. Callers see the same return values. The constants are method-local, so nothing else depends on them. A test that a successful database write yields true and a failed one yields false, for both methods, would be enough to confirm nothing changed.